E90 substrate tracking does not hold together once substrates move. A substrate location never reports its own location ID. After a move-in it does not record which substrate it holds. Substrate and location state machines are built but never started, so their events may not reach the host. After a return-to-source or move-to-destination, the substrate still reports its old location. Renaming a substrate also relies on writing the base object ID from outside. The host should see the correct substrate, location and state after each move.

Right now the FASubstLocation constructor creates m_SubstLocStateMachine but never calls Initialize on it, and LocationID is never set from the ID it receives. SubstMoveIn only posts SubstLocMsg.SubstMoveIn with the substrate ID, so CurrentSubstID stays at whatever it was before. FASubstrate has the same problem: the constructor creates m_SubstProcessingStateMachine and m_SubstTransportStateMachine but starts neither. SubstMoveToLocInEqp stores the location first, while SubstReturnToSource and SubstMoveToDestination only post their transport message, so SubstLocID goes stale.

The fix is to call Initialize on each machine after the constructor has built it. I also set LocationID = ID in the location constructor and store CurrentSubstID before the move-in message is posted. Both move methods assign SubstLocID before posting, the same way SubstMoveToLocInEqp already does. That way the state machine, and anything it reports, sees the new value. SubstDeleted stays as it is and leaves SubstLocID unchanged. I will update the comment so it no longer says all three skip the update. The SubstrateID setter will write m_ObjID directly, and the manager's rename path will go through SubstrateID instead of assigning obj.objID. I still need to check how objID behaves as a member before I rely on it.

An empty substId in SubstMoveIn will now overwrite CurrentSubstID with an empty string. I need to check whether callers pass an empty ID on purpose. Tests should cover these points:
- a new location reports its own ID;
- after a move-in, the location names the substrate;
- after a return-to-source or move-to-destination, the substrate reports the new location;
- a renamed substrate is found under its new ID.